Adding an object, material or light from a saved file (Add > Object...) fills the undo history with steps that only come from reading the file. As a result, Undo and Redo do not map cleanly onto the add. Reading a file should not count as an edit. Only the add itself, and the object's material where it joins the scene, should be undoable steps.

Today ElementDialog creates a temporary element of the chosen class with myAssembly.CreateInstance and calls its Load on the file. Whatever that construction and loading set goes through g_UndoManager and gets recorded, even though the user has edited nothing yet. The comment beside MainForm's add already points to Scene.Load as the model, and that path probably keeps file reading out of the history. So I wrap creation, Load, GetReturnElement and Dispose in a LockPush/UnLockPush pair. I keep the returned lock value and release it in a Finally, so the lock is released even if loading throws. The Catch that leaves ReturnElement as Nothing still works as before.

The recording then happens in MainForm when it adds the instance and its material. There, a renamed material key has to be written back to the material's name. A test should take the history count before Add > Object... and expect exactly two more steps afterward. It should also undo and redo the three adds plus the material, checking the scene counts each way.